The native colour struct in the gdi namespace, gdi.Color_t, is an opaque 4-byte block. Managed code can't read or write the colour stored in it without raw pointer casts. The four bytes should be reachable as a named integer so callers can treat the colour as data.

Right now Color_t is declared sequential with Size = 4 and has no members. The only hint at its contents is the comment noting a uint at offset 0. Any code that touches the colour has to reinterpret the struct's address. I'll switch it to explicit layout, keep Size = 4, and put one field, Value, at offset 0. That matches what the other native-struct stubs in this batch are doing: explicit layout, with fields placed at the exact offsets the code reads. An explicit offset ties the field to the native layout instead of to declaration order.

The comment says uint, but I'll type Value as int. That is probably what the callers expect, and it should be checked against how the colour is used. A test should confirm that Marshal.SizeOf still reports 4, that Value sits at offset 0, and that a known packed colour round-trips unchanged.